The end-to-end test suite for the admissions site stops short of several retest and recommended-student workflows. A recommended student's path ends at the printouts. Nothing checks that the office can publish and confirm his interview, that his college can propose him for admission with a major and supervisor, or that the proposed list and its prints show him. Nothing covers transferring a retest applicant out to another unit, printing that and taking it back. Nothing covers a transfer applicant registering, logging in, editing his form and seeing it under review. These flows should be exercised so that regressions surface.

The existing recommended-student test already drives a staff Browser through the Tmsgl pages and asserts on prints via `staff.Get("Web/Tmsgl/" + print[1] + ".aspx")`. It stops there. The natural next steps are publishing the interview and confirming it, then the college's proposal. I'll extend the same test rather than start a new one, because the proposal depends on state built up earlier: `sqbh1`, `cm`, `unit`, the `row` helper, and the student named 王芳. The comment needs to spell out the status progression (3 after confirmation, 4 after the college proposes) so a reader can follow what the postbacks do.

The tmsnlqgl page is driven by autopostbacks. I choose the college in `drpyx`, then set `drplqfs` to "1" for the row, which should repopulate the supervisor dropdown `drpds`. I don't want to hardcode a tutor ID. Instead I'll pull the first non-empty option after the blank option with a regex anchored on the row's escaped name, then post the major and tutor with that row's `btnSave`. The saved message there uses a full-width exclamation mark ("保存成功！"). The publish and recommend pages use the ASCII "!". I need to match each page exactly.

After saving, switching the `lqzt` radio to `rdonlq` should list him with "己被院系拟录取等待招办确认". `cmdPint1` should open lqshb_print.aspx, and fetching that page directly lets me assert his name and unit. tmsnlqPint.aspx should carry the list title followed by his number and name. The regexes assume `.` can cross whatever separates these script arguments. That probably holds if Assert.Matches runs single-line and the markup stays on one line, but it is worth checking against the real HTML.

For the transfer-out flow I write a new fact. It needs a target unit the site doesn't know yet, so I import one through PostalUnitSettings with an uploaded dw.xml. The unit code "9" plus the run suffix keeps it unique per run, and its name is 人民大学. On ExamineeTransferPage I search by examinee number, then check his box and choose the unit. The `timeSlotCheck` field gets posted along with the rest before I confirm. Filtering with `transferYesRadio` should show him as 己调出 with the unit and 是. Linkbutton1 triggers the Kstjwxdccl_print_ss print, which should show 钱进, his number and 人民大学. Then I reload, filter again and cancel the export, and the number should no longer appear. Reloading first matters so that the cancel runs against a fresh listing rather than leftover postback state.

The self-service flow is a separate fact. It needs a fresh examinee number and ID number built from `site.Run` so reruns don't collide. Register picks the college and major via autopostback, then submits scores. The sum of 60, 55, 100 and 90 is 305, which matches TotalScoreBox in case the server validates it. I expect a redirect to result.aspx showing the number. A fresh Browser then logs in with the number and the ID as password, and should land on tjxxedit_ss.aspx with NameBox prefilled. I change the phone and expect "修改成功！" with the new value persisted in the form. ReviewStatusPage should then say 审核中.

These tests should pin down the visible status texts, the print payloads and the reversibility of the transfer. Where the pages' exact texts or field names are unsure, I'll confirm them against the aspx markup before relying on them.